The script node for `getchar`, along with its sibling nodes (`!`, `||`, strlen, strlength, strcmp, stricmp, parseDate and others), no longer builds against the current node base class and parser. The exception type they throw is also now called `Error`. These nodes need to compile and run again, with exactly the same script behaviour and error messages as before.

Right now `JJTgetchar.Interpret` evaluates both children and pops the right argument first, then the left. If the left is a String and the right an Int32, it pushes a one-character substring; otherwise it throws `ScriptException` with `lineno`, `psCol`, `parser.prefix` and a message. The `parser.evalStack`, `parser.prefix`, `lineno`, `psCol` members and the `ScriptException` type are probably no longer what the project exposes. The matching members now look like `xyOQ.x4PQ` for the stack, `xyOQ.xpQ` for the prefix, and `xANQ`/`x1dQ` for line and column. Their naming is unclear, but they are what the base class offers.

I'll add a using alias mapping `ScriptException` to `Error` rather than rewriting every throw site. That keeps the throw statements readable and the edit small. I'll repoint the stack, prefix and position references to the new members. The pop order, the Substring call that can raise ArgumentOutOfRangeException, and the message texts must stay the same.

Every other node file needs the same treatment. I'll apply it to the sibling nodes, such as strcmp and `||`, in the same pass.

Tests should pin down three things. `getchar` on a string with index 1 pushes the second character. A non-string first argument throws `Error` with "first arguments must be string". A non-integer second argument throws with "second arguments must be integer".